In the BOM settings dialog, adding a column by typing into the grid's blank new row does not work. Under Mono, entering a header such as "Weight" and a type such as "$WEIGHT" in that row and tabbing out raises an exception, so users cannot add columns like a weight column. Existing rows can still be edited. Typing a new column in, as a user naturally would, should be accepted. Apply should then rebuild the BOM with that column. A new row whose Key box is left untouched should count as a key column, matching a column's default.

Right now BomSettings clones bd.bcdL into a BindingList<BOMColumnData> field named columns. The grid is bound to it with AutoGenerateColumns off and four columns mapped by DataPropertyName: HeaderText, TypeC, Reference and keyColumn. Apply calls EndEdit, filters the list to entries with a header or a type, and then validates them. That covers editing existing rows. When the user types into the new row of the bound grid, Mono's DataGridView throws in OnUserAddedRow. The bound-new-row path is where it breaks, and the rest of the flow never gets a row to work with.

I could try to work around Mono's binding code, for example by handling AddingNew, calling AddNew myself, or setting AllowUserToAddRows to false and adding an "Add" button. Those options either keep depending on the same fragile binding machinery or change how the dialog behaves for users. The simplest robust fix is to make the grid unbound. I add the four columns with only their header texts, fill the rows with Rows.Add from bd.bcdL, and drop the columns field entirely. Apply then rebuilds a BOMColumnData for each non-new row from the cell values: header, type and reference read as strings, and the Key cell read as a bool. The existing filter and the validation against types and the 13-column cap then run on that list as before. Because each row is built into a new BOMColumnData, the source entries in bd.bcdL are still never touched during editing, just as the Clone calls ensured before.

The main edge case is the Key checkbox on a freshly typed row. Its value is probably null rather than false. BOMColumnData defaults keyColumn to true, so the rule is: treat anything that is not a bool as true, and otherwise use the bool. I'll note that in a comment, since it reads oddly otherwise. I also skip IsNewRow, because the trailing placeholder row is always present. Cells whose values are not strings come through as null, and the existing filter drops a row when both header and type are empty, which matches what happened before.

Tests that set S.columns[i].keyColumn have to move to setting ColumnsG.Rows[i].Cells[3].Value, since the field goes away. I should also check whether anything else reads bomSettings.columns.

The new test should copy what a user does. It makes the new row current, calls BeginEdit, sets the editing control's text, marks the cell dirty, and tabs out through ProcessTabKey for "Weight" and then "$WEIGHT". It then asserts that Apply returns true and that the BOM grid shows the expected weights per part. That needs Weight attributes added to the test fixture. This pins down both that no exception is thrown and that the untouched Key defaults to true.